The prefab-spawning code in GUIController is noisy. Each of the ten blocks that spawns one of the ListaPrefInst entries wraps the element in an "as GameObject" cast, casts the Instantiate result again, and then sets the tag through a redundant ".gameObject" hop on a value that is already a GameObject. The same leftover casts appear in other scripts. I want these spawn sites to read cleanly and rely on the compiler's type checking. Behaviour must stay exactly the same: the spawned object is still tagged "Finish", still gets its Rotate animation, and still appears at the origin.

Today every spawn block in GUIController does the same thing for a different index, from 0 through 9. It takes ListaPrefInst[n], casts it with "as GameObject", and passes it to Instantiate at new Vector3(0, 0, 0) with Quaternion.identity. It casts the result again with "as GameObject", sets instancePrefab.gameObject.tag to "Finish", and adds a Rotate component. The variable is already declared as GameObject, so reading .gameObject on it just returns the same object. The double cast belongs to the untyped Object-returning Instantiate style.

There is a real cost beyond looks. An "as" cast that fails gives null without complaint, so a wrongly typed prefab would only surface later as a NullReferenceException on the tag assignment, far from the cause. If the generic Instantiate overload is used instead, the return type comes from the argument. A mismatch then becomes a compile error rather than a runtime null. That is the main reason I prefer dropping the casts to leaving them or turning them into hard casts.

For this to compile, ListaPrefInst's element type has to be GameObject, or the assignment to a GameObject local will fail. I expect it is declared as a GameObject array or list in the inspector field, but I still need to check the declaration before relying on it. If it turns out to be typed as Object, the right fix is to narrow the field type, not to keep the cast. The project also has to expose the generic Instantiate overload that takes a position and a rotation. The same pattern is being adopted in KTPlayer's fireball release methods, EnemyGenerator's pooling and AddSpecialEnemy, and SpecialEffectEnemy's ReleaseEffect, so the generic form is probably available throughout.

I notice that the ten blocks are nearly identical and could collapse into one helper taking an index. I am holding back on that here. Each block has its own surrounding guard code before the spawn, and I have not verified that the blocks differ only in the index. Folding them together would turn a pure cleanup into a behavioural refactor that needs its own review. Keeping the edit to the casts and the tag line means each block's structure, comments and spacing stay as they are.

Alongside this, the same tidy-up runs through the other scripts. Redundant "as Fireball" and "as Enemy" casts go away, and so does a "(GameObject)" cast. SpecialEffectEnemy stops reading .transform on something that is already a Transform. Enemy and PhysicalIdleMovement drop "(float)" casts on speed. CameraLookAt loses a stray double semicolon. A misspelled local is renamed to hitColliders, and Enemy's one-letter audio and rotation locals get descriptive names. None of that should change runtime behaviour either.

For verification, compiling is the first check, since the typed Instantiate will reject any mismatch in the ListaPrefInst type. Beyond that, a play-mode test should trigger each of the ten spawn paths. For each, it should confirm that exactly one new instance exists, that it sits at the origin with identity rotation, that its tag is "Finish", and that it has a Rotate component. That pins down that removing the casts and the .gameObject hop leaves every path doing what it did before.